The bill of lading keeps saved shipper details under a registry key carrying the old "ezhazmat" name, while other output such as the VICS bill PDF now uses "zalbero". Shipper details should be read and saved under a "zalbero" key so they stay consistent with that naming.

Today the form opens HKLM Software\ezhazmat_bol_shipper_info read-only as an existence check. Only when that key exists does it build the pipe-joined string of nine shipper fields, ending with ERNumberTextBox's text, and then write it with CreateSubKey under the same path. Nothing is stored on a machine without the key. The mismatch is simply the path string. I need to change both the OpenSubKey and the CreateSubKey calls together. If only one moves, the check passes on one key while the data lands in another, or the check never passes at all. I am leaving the existence-check behaviour as it is.

One edge case matters. Machines that only have the old ezhazmat key stop saving shipper info until the zalbero key is created, and nothing here carries the old value over. That probably needs a look for installs that are already deployed. I am not touching the "ezhazmat shipping labels.pdf" file name, which is a separate output. A test should create the zalbero key, fill the form with shipper fields, and assert that the "key" value under that path holds the joined shipper string.